The configuration form has gone dead. Changing the number of groups, toggling music or telephone mode, choosing a time source, working in the address and group grids (clicks, right-click menus, Delete, editing), the buzzer relay checkboxes, switching tabs, the Scan all cards button, and the tone preview and lesson-time controls on the other parts of the form all do nothing. Their procedures are still there, but no control runs them. Each of these controls should again do what its procedure describes. Otherwise, settings look changed in the dialog but the matching columns, buttons and stored values never follow.

Every event procedure in this part of the Configuratie class is a plain Private or Public Sub with the usual sender and e signature, and none of them has a Handles clause. MaxGrp_SelectedIndexChanged, MaxMuziek_CheckedChanged, MaxTel_CheckedChanged, Atom1_CheckedChanged, LTDef1_CheckedChanged, the ABData and LSGrpGrid cell mouse and key handlers, RMTextKnippen_Click, Zoemer_MouseUp, Tabbladen_SelectedIndexChanged and ScanAllCards_Click all look like event handlers, but VB only connects a method to an event through Handles or an explicit AddHandler. With neither in place, these methods are only called when other code calls them by name, so the user gets no response from the controls.

The clean fix is a Handles clause on each procedure that names the control and event the method name points to. The form's controls are probably declared WithEvents in the designer partial, which Handles requires, and I need to check that for each name I use. I could add AddHandler calls in Load or the constructor instead. But that puts the wiring far from the methods, it runs the risk of double attachment if Load runs more than once, and it differs from how the rest of the form is normally written. A Handles clause keeps each binding next to its code and lets the compiler reject a control name that doesn't exist.

A few bindings need more care than reading the method name. ConfigDebiteuren_EditingControlShowing reads ABData.CurrentCell and casts ABData's editing control, so it belongs on ABData.EditingControlShowing despite its name. Zoemer_MouseUp copies all twelve LTxRy checkboxes into ZoemerRel. It should handle MouseUp on every one of them, LT1R1 through LT6R2, so that a click on any relay box refreshes the whole array. In the audio part, LTPrePlay_Click serves LT1PrePlay through LT6PrePlay the same way. ScanAllCards_Click is Public, which is fine with Handles, and other code may still call it directly.

Once these handlers fire for real, their own guards matter. MaxMuziek and MaxTel only act when Visible is True, which probably keeps them quiet while the form fills its controls before it is shown. The same is not true of MaxGrp_SelectedIndexChanged, Atom1_CheckedChanged and LTDef1_CheckedChanged, and I need to look at whether loading values fires them early. Loading could change Main's NoodComKnop or NoodLed, or clear the NTP site. The grid handlers already exit on negative row or column indices, so header clicks stay harmless. MaxGrp_TextUpdate and MaxAB_TextUpdate overwrite typed text with the row count, which is what MaxAB_TextUpdate's comment says.

The sibling partial files of Configuratie have the same gap and get the same treatment. That covers Tijdpakker KeyPress and LostFocus, the LestijdGrid handlers, the LT clipboard menu items, DagKnippen, the tone preview buttons and the Max*_TextUpdate procedures. I have to make sure no method ends up bound twice, once by Handles and once by an existing AddHandler somewhere. That would run handlers such as LTKnippen_Click twice per click, and I still need to search for it. Direct calls stay valid. LestijdGrid_KeyDown calls LTKnippen_Click and LTWijzigen_Click calls LestijdGrid_CellDoubleClick, both passing Nothing as e.

A test has to show real binding. Toggling MaxMuziek on a visible form should show or hide ABData's Audio column. Toggling MaxTel should do the same for the Telefoon column. Checking any single relay box should update the matching ZoemerRel entry. Selecting tab 5 or 6 should call Rackpaint. Moving the mouse into column 2 or 27 of ABData should attach RMGrid or RMABText. It should also confirm that opening the form does not run the unguarded handlers in a way that changes Main's state.